The connector code that converts conference participants between the servlet protocol objects and ConferenceUserDTO hardcodes the role codes 1202 (moderator) and 1201 (participant) in several places, both when building DTOs and when deciding whether a participant is a moderator. These bare numbers are hard to read and easy to get wrong, and they can drift from the role values used elsewhere in the conferencing code. Every role mapping in this file should use the project's shared named role definitions, and the behaviour must stay exactly the same.

Right now this file maps roles in two directions. When it builds a ConferenceUserDTO from a protocol participant, which happens in four spots, it sets role to 1202 if participant.isModerator is true and to 1201 otherwise. When it goes the other way and builds a protocol participant from a DTO, which happens in three spots, it sets isModerator by checking whether participant.role == 1202. Both numbers show up as bare literals, and nothing at the call sites says what they mean.

Hardcoding them is the problem. If the role codes are ever renumbered, or someone types 1201 where they meant 1202, the compiler will not complain and moderators will quietly become ordinary participants, or the reverse. Someone reading the code also has to already know the numbering. The values belong to the conferencing domain, so they should come from one place. I expect ConferencingConstants already holds USERROLE_MODERATOR and USERROLE_PARTICIPANT with these same values, but I still need to open it and confirm that, since this file is the only one I plan to touch.

I considered a small helper that converts a bool to a role and back. That would remove the repeated ternaries too, but it adds new API surface and changes the structure more than this cleanup calls for. I also considered a local enum or private constants in this file. That would just make a second source of truth beside the shared one. Replacing each literal in place with the shared constant is the smallest change, and it keeps every call site reading the way it does now. I will leave the redundant "? true : false" on the isModerator lines alone, because tidying it is a separate concern.

For edge cases, the reverse mapping only tests for the moderator value. Any other role, including the participant code or some unexpected number, becomes isModerator = false, and that stays true after the swap. One thing to check is the type of the constants: if they are declared as something other than int, or as non-const fields, the ternary assignment to role and the == comparison still need to compile and behave the same. If they are const ints equal to 1202 and 1201, the compiled result does not change. I also need to search the file for any other 1201 or 1202 I might have missed, so the mapping does not end up half converted.

A test should lock in the round trip. A protocol participant with isModerator set to true should become a DTO whose role equals USERROLE_MODERATOR, and a false one should become USERROLE_PARTICIPANT. Going back, a DTO with the moderator role should give isModerator true, and one with the participant role or any other value should give false. A separate check that the constants still equal 1202 and 1201 would catch an accidental renumbering that breaks compatibility with the server.